When more than one listener is registered, each data log event reaches every listener once per registered listener, so with three listeners each one gets it three times. Removing a listener that was never added also silently cuts one delivery for the others. Each listener should receive each log event exactly once.

Right now AddListener puts the listener in mListeners and adds OnDataLogEvent to mLogger.DataLogEvent on every call. RemoveListener removes the listener and always takes one handler off, even when Remove did not find it. The old comment says events are delivered again for each extra subscription, so OnDataLogEvent probably already forwards to the whole list. With N listeners, N subscriptions fire and each listener sees every event N times. An unmatched remove drops a subscription while listeners remain.

Keeping one subscription per listener and dispatching to one listener per handler would need a handler per listener. It is simpler to tie the single subscription to whether the list is empty: subscribe when the count reaches 1 after adding, unsubscribe when it reaches 0 after removing. Removing an unknown listener then leaves the count unchanged and does not touch the subscription. An unsubscribe on an empty list is harmless in C#. Whatever check runs before the add, and any concurrent calls, still need a look. A test should cover several listeners each receiving one event exactly once, delivery continuing after some are removed, nothing after the last is removed, and a stray remove not stopping delivery.